The item dialog fills the connected flow sheet and connected item boxes by reading `Data` at hard-coded positions 14 and 19. Readers can't tell what those numbers mean, and they can drift from how other code refers to those fields. The dialog should refer to these fields by their meaning so it stays consistent with the rest of the item data handling.

Right now the dialog fills `ConnectedFlowSheetBox` from `currentItem.Data[14]` and `ConnectedItemBox` from `currentItem.Data[19]`. Each shows "<empty>" when the value is null or whitespace, and the raw value otherwise. The numbers say nothing about what they mean. If the OPC connection fields ever move, this spot would silently show the wrong data. I'll use the named indices on `DrawingItem`, `OPC_CONNECTED_SHEET_NAME_DATA_INDEX` and `OPC_CONNECTED_ITEM_NAME_DATA_INDEX`. Keeping the names on `DrawingItem` puts the layout knowledge in one place, so I prefer that over a local constant in the dialog. I still need to confirm that those constants exist and resolve to 14 and 19, or the displayed values will change.

The `MemoBox` read of `Data[203]` keeps its literal for now. That is a separate field, and it is probably worth naming later. The display logic, including the "<empty>" fallback, stays exactly as it is. A test should load an item with sheet and item names set, and another with them blank. It should check that the boxes show the values or "<empty>" just as before.